The message accessors in StringResources carry meaningless numbered names such as LocalizedText7 and LocalizedText13. Nobody reading a throw site can tell which message will be shown or whether its placeholders fit the arguments being passed. The accessors should be renamed after what each message says. Every message text and every thrown exception should stay exactly as it is today.

Right now each throw site calls something like StringResources.LocalizedText14(), and the three Throw helpers hand its result to string.Format. ThrowNotFound uses "Writing the parameter {0} is not allowed." ThrowWrongType uses the "{0} of type {1} is not supported" text, and ThrowEnumParseFailure uses the three-placeholder enum parse message. The two usage-log catch blocks both use "Unable to use the parameter usage log." The numbers carry no meaning and have gaps (there is no 4, 11 or 12), so pairing a format string with its arguments means opening the resource class every time. That is how a placeholder mismatch would get past review. I'm giving each accessor a name taken from its text: WriteNotAllowed, ValueTypeNotSupported, EnumParseFailed and UsageLogUnavailable for the calls in this file.

This is a pure rename. The strings, the argument order and the exception types all stay the same. I'm keeping accessor methods rather than switching to constants or a resx file, because that keeps the work to a rename. The accessors are internal, so every caller is in this assembly and the compiler will catch any call I miss. The other callers, such as the MessageBox calls, the ParameterNotPermitted and ParameterTypeMismatch checks and the model-variable-list failure, need the same rename in their files. A test should check that each thrown message is unchanged for a sample parameter name, and that the formatted output has no leftover {n} placeholders.